Several members of the AppMsg OperationStatus enum mean the same outcome but each has its own distinct value. A status stored as "e_OperationStatus_Success" then compares unequal to COMPLETED, OK or SUCCESS. Success synonyms, failure synonyms and in-progress synonyms should each compare equal, so status checks behave the same whatever spelling is stored.

Today OperationStatus lists every name as a separate sequential member. Code that parses a stored status string and then checks it against, for example, COMPLETED or CONFIGURED fails when the record holds "e_OperationStatus_Success", even though the meaning is the same. The test data writes that exact string into cloud and indexServer rows, so the success checks downstream probably rely on the synonyms matching. I think the cleanest fix is to keep every name and make the synonyms aliases that share one underlying value. e_OperationStatus_Success becomes the canonical success value. COMPLETED, CONFIGURED, CV_CLOUD_CONFIGURED, OK, SUCCESS and sSuccess become aliases of it, sFailed aliases FAILED, and sInProgress aliases PENDING. Normalising strings at each call site would scatter the mapping, so aliasing in the enum is the better place for it.

Some values change. NULL stays at 0 and COMPLETED stays at 1, but every other numeric value shifts, so I need to look for any code that persists or compares the integers. Enum.ToString on an aliased value returns an unspecified synonym name, so I should also check places that emit these names. A test should parse "e_OperationStatus_Success" and assert it equals COMPLETED and OK. It should also assert that sFailed equals FAILED and sInProgress equals PENDING.